The scrolling top list on the mercenary lottery altar shows the wrong prizes today. It lists every row marked is_show, but that flag means a drawn prize gets the model showcase, not that it belongs in the top list. The top list should show the diamond draw's showcase rows, the same way the wing altar builds its top list. Both the card list and the altar-window list need this.

Right now GetTopShowItem and GetTopShowItems both filter rawDatas on is_show == 1, order by id, and convert the rows with ToCard or ToLotteryModel. They drop any row whose item data is null. The doc comments say is_show means "shown in the top list". As I understand it, though, is_show decides whether a drawn prize gets the model showcase. So the top list picks up the wrong rows. The wing altar's GetTopShowItems in HKWingLotteryManager builds its list from the box-show rows of the diamond draw type, and the mercenary altar should do the same.

The class already has GetBoxShowRows(type), and the box-list getter uses it, so I can pass HKDestinyDefine.lotteryDiamondType to it and keep the same converters and null filters. Ordering then comes from GetBoxShowRows and not from an explicit OrderBy on id, so I should check that its ordering is what the top list wants. I'm not adding a new flag or config. I'll rewrite the comments so they stop claiming is_show controls the top list.

A test should check two things. A row with is_show set but not in the diamond draw's showcase stays out of the list. A diamond showcase row with is_show at zero appears in it.